Several local variables in the DMHelperPlugin code have misspelled names: "hander" for the event handler copy, "slantAlowance" in the DM parameter reader, and "rezult" in the result list code. The misspellings make the code harder to read and search. They should be corrected to proper English spellings, with no change in behaviour.

In this file the method that raises ResultUpdated copies the event into a local named "hander", checks it for null, and invokes it. The copy guards against an unsubscribe between the check and the call. GetDMparam keeps the slant allowance in "slantAlowance", passes it by ref to fnFIE_dm_get_slant_allowance, and writes it into the "SlantAllowance,..." entry of the parameter list. I'll rename these to "handler" and "slantAllowance". In the list-building code in the other file, "rezult" becomes "result". All of these are locals, so nothing outside their methods refers to them. I'll keep the local copy of the event and won't switch to a null-conditional invoke. That would change the form of code that has nothing to do with spelling.

Each usage has to change along with its declaration. For slantAllowance that means the ref argument and the interpolated string. The output key "SlantAllowance" is already spelled correctly and stays as it is, so the saved parameter text does not change. A build is enough to confirm that every reference was updated. No behavioural test is needed beyond checking that the parameter list and the displayed results come out unchanged.